The sky/weather tests never reach the celestial object and grass components from Lua, so nothing checks that their scripting bindings work. Extend the existing tests so scripts can read a sun's orbit type and gradient lookup, set its light multiplier, and compare a grass object for equality. A wrong light multiplier should visibly change the sun light's intensity once the day cycle moves on.

The day-cycle test already drives `cycle.hour`, steps the engine and checks that at hour 6 the sun faces (0,0,1) and `light.intensity` is zero. It never touches the sun through Lua. I want to bind `YYCelestialObjectWrap.Register`, put the sun into the Lua state, and check through `Player.Lua` that `OrbitTypeIsPerspective` reads true and `GetGradientLookup()` comes out at 100 after scaling by 100 and rounding. Rounding keeps the float comparison stable. Then I set `LightMultiplier` to 0.5 from Lua before the hour-6 step. The hour-6 checks should still hold because zero times anything is zero. So I add a second step at hour 9, where I expect intensity to be sqrt(0.5). That value probably comes from the sun's elevation at that hour being scaled by the multiplier, and it shows the Lua setter really writes back to the C# object and is not a copy.

For grass I add the fact to the lock-rotation test, which already builds a Lua state. I extend its `Bind` call with `YYGrassWrap.Register`, push `grass` in and assert `grass == grass` is true. That checks the userdata comes through with a working equality metamethod, or at least with stable identity. I still need to check that a `grass` object is set up earlier in that test.